When payload logging is turned on for the e-invoice API calls, the JSON log file often is not written where it belongs. The file name includes the URL segment, so a segment that contains a path separator sends the write into a subfolder that may not exist, or fails outright. Every logged payload should end up as a single file directly in the JSON logs folder, while the URL segment in the name stays readable.

Both posting paths build the log file name the same way: the plain post and the post-with-action. They join the user name, FnSeparator, the raw UrlSegments string, another FnSeparator, the local time formatted with FnDtFormat, and FnEinvPayload, then pass the result to File.WriteAllText under JsonLogsPath. The existing comment says it directly: any characters in UrlSegments become part of the file name. Segments are multi-part paths joined by UrlSep, which is probably a slash. That slash is read as a directory boundary. The code only makes sure JsonLogsFolder exists, not any subfolder a segment would imply, so the write probably fails or lands somewhere unexpected.

The smallest fix is to replace UrlSep with FnSeparator in the segment, only when building the file name. I do not want to touch UrlSegments itself, because the same value goes unchanged to PostAPIAsync and PostAPIWithActionAsync. Creating nested directories would also work, but it scatters logs across folders, and JsonLogsFolder is meant to be one flat folder. A more general sanitizer for invalid file name characters is possible. UrlSep is the separator that actually shows up, though, and reusing FnSeparator keeps the name consistent with its other parts. I will update the comment, and the change has to go into both call paths.

A test should call GenIRNAsync with logging enabled, check that it succeeds, and then find a file directly under JsonLogsFolder whose contents include the invoice's document number.